A SignatureData whose document record number is a plain DocumentRecordNumber, not a DocumentToken, does not survive a serialize/deserialize round trip. Signatures attached to ordinary records need to round-trip reliably. Data written earlier with a DocumentToken must keep reading back.

Today GetObjectData writes the "dt" entry with declared type DocumentToken, and the deserializing constructor reads it back with typeof(DocumentToken), casts it, and assigns it to the documentRecordNumber field. The field's type is DocumentRecordNumber, and the assignment only works because DocumentToken converts to it. A value that is only a DocumentRecordNumber doesn't fit the DocumentToken declared type, so round-tripping a signature on a plain record number breaks. Where exactly it fails, on write or on read, I'd still want to confirm.

I'll declare the entry as DocumentRecordNumber on both the write and the read side and cast to DocumentRecordNumber. This matches the field's own type instead of a narrower one. Streams written earlier with a DocumentToken should still read back, probably because DocumentToken is assignable to DocumentRecordNumber, though that is worth checking. The two calls must keep the same declared type, and the comments need updating to say so. I'll add a test that builds a SignatureData on DocumentRecordNumber.Parse(Guid.NewGuid()), runs it through BinaryFormatter, and asserts that DocumentRecordNumber equals the original.